Administrators want to keep private payment deadlines, such as a personal car tax, in the admin payments list. These entries should be visible only to the person who created them. Right now every payment created through the admin payments endpoint is shared with everyone. A create request should be able to mark the entry as personal. The returned payment should say it is personal, and other operators, including other administrators, must not see it in their list. A retried create carrying the same request id must still return the same stored payment instead of failing.

Today the create path in AdminStore inserts the row into admin_payments and returns it. Nothing records who it belongs to. When a request id is reused, the code rebuilds an AdminPaymentUpsertRequest from the stored row and compares it with the incoming request by value, with RequestId blanked and Notes cleaned. Any differing field makes the reuse an error. The request record is gaining a Personal field. If I leave the rebuilt request without it, a replayed personal create would always compare unequal and be rejected.

My plan is to keep the INSERT as it is. When r.Personal is set, I follow it with an UPDATE that sets owner_id to p.OperatorId inside the same transaction, and mark the returned dto as Personal. On replay I derive Personal from whether existing.OwnerId is non-null, since an owned row can only have come from a personal create. This keeps the comparison meaningful: a non-personal retry of a personal request, or the reverse, still counts as a mismatch. The owner_id column, the OwnerId property, the dto's Personal flag and the list filtering that hides owned rows from other operators all live elsewhere, and I still need to check them. The Operator model's SiteCode becoming nullable also needs a look, so that an operator with no site can log in at any approved terminal.

A test should create a personal payment with a request id and assert that the result is Personal. Replaying the same request should return an equal dto, and fetching the payment by id should still report it as Personal. A second administrator should log in and not find the payment in their list.